The Scheduler plugin no longer builds against the current Solrovan and D3API libraries. It imports namespaces that are gone, calls an enum-description helper under a stale name, and defines TaskSettings twice. It should compile again while its status and result text stay the same.

Both places that turn the last run's result into text call LastResult.Result.GetEnumDescription(). One is the status string, which appends "; " plus the message when there is one. The other is the plain result property. The enum-description helper now lives in Solrovan.Helpers as GetDescription, so I am changing both calls and swapping the using. The D3API.Profile.Actions and Solrovan.Profile imports are probably unused or gone, so they go too. I could add a local GetEnumDescription wrapper to avoid touching callers, but that would duplicate the library helper for no gain. I am also dropping the comment claiming that AddStep inserts each step at the front and so loads steps in reverse. I can't vouch for it without checking AddStep.

The other files need the same cleanup. That means removing stale usings, renaming ExtenderAttribute to Extender, and turning the two TaskSettings definitions into one internal partial class, with serialization kept in its own part. The QueuePolicy and step-condition enums also get alias members (Queue, Success, Fail), probably for names used elsewhere. The null paths do not change: the status string returns "" and the property returns string.Empty. A test should check that each result value yields the same description text as before, and that the status string still joins the description and message with "; ".